The test host's command handling is off in two ways. A "click" with a number can set a slider outside its 0..1 range. A "load" leaves the new scene's scripts not yet started when the next command runs. Both make scripted journeys through the game differ from real play.

When a click carries a number, the host writes it straight into any Slider on the target and sends it to the named method. A real slider can never give a value outside 0..1, so a script passing 1.5 or -1 drives the game into states a player can't reach. I'll clamp the number with Mathf.Clamp01 before both the slider assignment and the SendMessage. That way the receiver sees the same value the slider holds, rather than clamping only the slider. A test should click with an out-of-range number and check the slider value and what the handler received.

For load, the host calls SceneManager.LoadScene and then steps once. The scene is only built at the end of that frame, so its Start methods haven't run when the next command acts. Tests that now go through "Menu Load" and click immediately need the scene live. So I step twice, one frame to build and one to start scripts, and comment why.